The drag highlight code has small leftovers that make it noisier than it needs to be: a stray doubled semicolon after the starting X coordinate, and a `SpriteRenderer` lookup whose result is never used. These should be cleaned up so the code reads clearly and stops drawing compiler or IDE warnings, with highlight behaviour unchanged.

In `CHighlightCellDragEffect`, the line that takes `m_startPosition.X` ends in `;;`. The extra semicolon is an empty statement and harmless, but it looks like a typo. Further down, inside the `IsBasicHiglight` branch, the loop fetches a `SpriteRenderer` with `GetComponentInChildren` and then never uses it. Only the `SpriteColorAlphaControl` is used, and it receives `AlphaForPosition(start, end, pos.Key)`. The unused local probably triggers a warning, and it costs a component search on every highlighted cell.

I will drop the extra semicolon and the unused lookup rather than wiring the sprite into anything, because the alpha control already does the visual work. `GetComponentInChildren` only reads, so removing it should not change anything, though I'll give it a quick look. The other cleanups done alongside this are mostly redundant local aliases being inlined, not unused lookups, with one unused local in `HatButton.ShowInfo`. Existing behaviour is the thing to keep: a test or manual check should confirm that basic highlight cells still get the same alpha along the drag path.